In the edge-detection routine of the CyriTix view model, the image dimensions live in variables called `bounds` (the width) and `hsize` (the height), and the pixel count in `num`. A comment exists only to explain what these names mean. The names are misleading, since `bounds` suggests a rectangle rather than a width. They also spill into every call to `Analyse` and `FindEdgePoints`, which makes those calls hard to check against the parameter order. I want the names to say what the values are, so the routine reads correctly without the explanatory comment. Behaviour must stay exactly the same.

Right now the method reads `imageAccessor.Bounds.SizeX` into `bounds` and `imageAccessor.Bounds.SizeY` into `hsize`. It multiplies them into `num` and returns early when that product is zero or negative. It then sizes a byte buffer as `bounds * pixelBytes` per row times `hsize` rows, copies the pixels into it, and passes `bounds` and `hsize` to `Analyse` and to both `FindEdgePoints` calls. Nothing is broken. The trouble is that `bounds` is the width and `hsize` is the height, and the code only says so through a comment. That leaves a reader to map two vague names onto width and height at every call site.

I'm renaming them to `width` and `height`, and `num` to `pixelCount`. The comment that only explained the old names goes, and I keep the part about returning before any buffer is allocated. I'll leave `lastDimension` alone. It is the row stride, and the comment above it already explains it. Renaming it is tempting, but it isn't part of this task. I also won't touch the misspelled `retangleStart`/`retangleEnd` names, so the change stays a pure rename of the dimension variables.

The one real risk in a rename like this is swapping width and height somewhere. So I need to confirm that each former `bounds` becomes `width` and each former `hsize` becomes `height`. That applies in the stride, the buffer length, the `Analyse` call and both `FindEdgePoints` calls. The argument order to `Analyse` and `FindEdgePoints` should stay width then height. I should still check that those methods' parameters are declared in that order, so the new names match what they receive. The early-return condition stays `<= 0`, and the `CopyPixelsToArray` call doesn't change.

No other code needs to change, because these are locals. Behaviour should be identical. If there is a test around this method, the useful one runs a non-square image, where width differs from height. It should check that the detected start and end points match what the code produced before the rename. That would catch an accidental width/height swap, which a square image would hide. An empty image should still return without doing anything.